The ad helper and a few neighbouring scripts have locals that are assigned and never read, or that only copy another value. They clutter the code and raise unused-variable compiler warnings. They should be cleaned up without changing behaviour, so that real warnings are easier to spot.

In Start, userID only copies advertisingID and appKey only copies RALVENIXGameConstants.SUPERSONIC_APPLICATION_KEY, and each is used once. I can pass advertisingID to IronSource.Agent.setUserId and the constant to IronSource.Agent.init directly. The values and the call order stay identical: the PlayerPrefs write, then the constants assignment, then setUserId, init with REWARDED_VIDEO and INTERSTITIAL, and validateIntegration. In VideoAvailabilityChangedEvent, rewardedVideoAvailability is assigned and never read, so I drop it and keep the Debug.Log.

I am not replacing that local with a field, because nothing reads availability today, and adding state would be a behaviour change. The same kind of cleanup applies elsewhere. The unused coins_source result of IsCoinsBought goes, but the call stays, since it may have side effects. CheckifCarIsUnlockablebyCoinBalance returns the Exists result directly. Nothing observable should change, so the check is that the project compiles with fewer warnings and that ad init still gets the same user id and key.